The on-demand map's "no vehicle nearby" and "no vehicle available for booking" warnings still name their popup through the old constant FenteVelConstants.DialogService.BottomMessage.Tag. Elsewhere, views are now named from the shared dialog and page type enums. This leaves one popup keyed from a second source of names. MapViewModel should open the bottom message popup under the same name the rest of the app uses, so that both warnings keep showing. It should also drop the using directives it no longer needs.

When the on-demand vehicle list is null or empty, MapViewModel calls _dialogViewService.ShowPopupAsync with FenteVelConstants.DialogService.BottomMessage.Tag and a warning FenteVelPopupParameter. It does the same when every vehicle has CanBook false. Other view models are moving to nameof over enum members, such as DialogViewType.CancelAssistedBooking and PageType.PreviousBooking. So this popup should be keyed by nameof(DialogViewType.BottomMessage). I assume the popup is registered under that enum name. I still need to check that the registration string matches "BottomMessage" and not whatever the old Tag held. If it doesn't, both warnings silently stop appearing.

I'm keeping the popup parameters exactly as they are: empty title, the OnDemandResources texts, PopupType.Warning and AppResources.GlobalErrorActionText. Only the key changes. DialogViewType probably lives in FenteVel.Mobile.Model, which the file already imports. While I'm here I'll remove the usings that seem unused: Geolocation, Models.NewBooking, Resources.Styles.Sizes, the DaldeZo map constants and DaldeZo collections. I need to confirm the file still compiles without them. The FenteVelConstants reference elsewhere in this file also needs a look before I assume that constant is dead.

A test should stub the dialog service and hit both branches: null or empty vehicles, and all vehicles with CanBook false. It should assert that the popup name is "BottomMessage" and that each branch passes its own warning text. It should also check that no popup opens when at least one vehicle can be booked.